The sync and folder-setup code is cluttered with throwaway local variables: a value is read into a temporary, or a SQL string or node label is built into a variable, and then used once on the very next line. This makes the contact insert/update, tree-node labelling, folder walking and encryption setup harder to read and review than they need to be. The code should be tidied so these one-shot intermediates go away, with no change at all to the SQL sent to the database, the node text users see, or the files written and read.

Right now several routines here stage values through locals that exist for one use only. The contact insert copies contact.Anniversary and then contact.Birthday into a reused DateTime dt, casts contact.Gender into an int gen, and then formats each into the fv value list. ModifyDatabaseContact does the same for its SET clause. Both build a query string and pass it straight to OLEDBAccess.ExecuteQuery. The folder comparison boxes contact.Parent into an object omf before casting it to Outlook.MAPIFolder. The tree-node check handler writes the new label into str and then copies str into e.Node.Text. The folder walk pulls each child into a TreeNode tn just to pass it to AddFoldersRecurse. The encrypt and decrypt paths hold a Rijndael RM only to call CreateEncryptor or CreateDecryptor on it.

Nothing is broken; the cost is noise. Each temporary makes a reader wonder whether it is used again later, and the reused dt in particular invites that question. I want every one of these collapsed into the expression that consumes it, so the reader sees what is being sent or assigned in one place.

I am inlining rather than, say, pulling the date and gender formatting into a shared helper used by both insert and update. A helper would change structure and naming for two call sites whose clause shapes differ (a field list plus a value list in one, "name = value" pairs in the other). Keeping it to a pure inline keeps the change mechanical and easy to verify line by line. For the same reason I keep the existing casts and string concatenations exactly as they are, just without the named intermediate.

The edge cases are about making sure inlining does not shift behaviour. The property reads on the contact still happen in the same order (Anniversary, Birthday, Gender), and string concatenation has no side effects, so moving the reads into the fv expressions is harmless. The cast of contact.Parent still happens at the same point and still throws if the parent is not a MAPIFolder, so error handling is unchanged. In the check handler, str used to be overwritten with the label before assigning it to the node; once that assignment goes away, str keeps its trimmed-source value, so I need to confirm nothing later in the method reads str expecting the label. Setting aft directly from str.TrimEnd(' ') is equivalent to the old two-step. The Rijndael object was never disposed before and is not now, so that stays as it is.

The same one-shot pattern appears in sibling files, and they should be tidied in the same pass for consistency: the startup code's Update instance, its help-file MessageBox result, and its SQL string; the email/contact sync's sqlString, retEmail and itemTime; and the setup form's folder name and NetResource temporaries. The startup code also computes LastMod and LastSync values that are probably never read; dropping them removes two database queries, so I should check nothing depends on those queries running before removing them.

A test should pin down that the generated SQL is byte-for-byte identical: for a contact with known anniversary, birthday and gender, the INSERT and UPDATE text passed to ExecuteQuery must match what the old code produced, including the leading-separator stripping via Substring(2). It should also check that node labels after checking, unchecking, choosing a folder, and choosing NOT SHARED are the same strings as before, and that an encrypted file still round-trips through the decrypt path.